Several controller test classes each carry their own private copy of the same helper. It asserts that a response is 200 OK and reads its body as JSON. Keep a single shared version used by all of them, so the check cannot drift between classes and new tests can reuse it.

Right now this test class defines a private static Json(HttpResponseMessage). It asserts HttpStatusCode.OK on the response and then blocks on ReadFromJsonAsync<JsonElement>().Result. HomeControllerTests and at least three other test classes have the same body word for word. The obvious home for it is AmbienteTeste, the shared fixture every class already receives through its constructor. I'll make it a public static method there, so the behaviour stays exactly the same: assert 200, return the parsed body.

I'm choosing a static method plus `using static ELDETEC.Radar.API.Tests.AmbienteTeste` over an instance method on _ambiente. That way every existing bare Json(...) call, including those in static helpers like Ids, still compiles with no edits at the call sites. Each class needs the private copy deleted and the using directive added. Some classes may then have unused usings such as System.Net, which are probably worth a look. No new test is needed. The existing tests should still pass and still fail with the status-code assertion on non-200 responses.